The sound bank miner and related tools call native helpers through names like `dnn` and `dpc` that say nothing about what they do. That makes class checks and outer-chain walks hard to read and easy to misuse. Callers should use descriptive helper names instead, with no change in behaviour.

In this file, the level scan tests each actor with `Module1.dnn(levelObject, objectClass) != 0` before adding its sound event. `GetPathName` builds a dotted name by walking `Module1.dpc` until it returns null. From how they are used, `dnn` is a class-membership test and `dpc` returns an object's outer. The same opaque names show up in the reference indexer, the anim notify property wrappers and the LOD component code, together with `eiy`/`eix`-style static-class getters and array accessors. Renaming in only one place would leave the code inconsistent, so I'm switching every caller to `IsA` and `GetOuter` at once, along with the `..._StaticClass`, `GetArrayNum`/`GetArrayElement` and `GetFStringChars` names.

This is a rename only. Arguments, the `!= 0` and `== 0` comparisons, and the null-terminated loops stay exactly as they are. Probably all remaining references need a project-wide search so nothing still calls the old names. For tests, I'd check that the actor filter still picks the same actors and that path names come out identical, outermost part first, for nested objects.